The test wizard's message-box answering helper keeps a static record of every message box it has answered for the whole test run. Those dialogs stay referenced long after they close. Answering a message box should keep no state between calls beyond the dialog in hand.

Today Answer waits for a visible MessageBoxForm with a created handle that is not in the static answered set. It adds the form to that set, clicks the named button through BeginInvoke, and then calls Closed(box). The set is static and never cleared, so every answered dialog stays referenced across all Wizard instances and tests, even though Wizard is IDisposable. A HashSet touched from the test thread is also one more piece of shared mutable state I would rather not have. The set only guards against picking the same box twice. Closed(box) probably blocks until that box has gone away, and the search already requires f.Visible, so a dismissed box should not match again. That still needs a look in Closed before I rely on it.

The fix is to drop the answered field and its Contains check and Add call. The search condition keeps IsHandleCreated and Visible. I am not moving the set into instance state, because that would only scope the leak rather than remove something redundant. One edge case is a box that closes slowly. If Closed returns before the form stops being Visible, a back-to-back Answer could pick it up again. A test should answer two message boxes in a row and check that each call clicks a different dialog.